Several test classes each carry their own small helper for asking "which clip is this AudioSource playing right now, or null". SceneComponentTests has a private one for a source. SortingAndCareLessonTests and VoiceAnswerLessonTests each define one for a lesson's own source by index. SortingAndCareLessonTests also has its own "run until the lesson says ReGame True" wait. The shared test host already answers the same question for the ARVoice channels with its own copy of the logic. These copies should become one shared set of helpers, so every lesson test checks playback the same way and a fix only has to be made once.

Today the question "what clip is playing here" is answered in at least four places. The shared Host has Sound(channel), which takes Voice's AudioSource at that index and returns the clip name if isPlaying, else null. SceneComponentTests has a private static Playing(AudioSource) with the same isPlaying-then-clip.name logic. SortingAndCareLessonTests and VoiceAnswerLessonTests each have a private Own(Component, int i = 0) that indexes GetComponents<AudioSource>() and does the same check. SortingAndCareLessonTests also has a private Ended() that waits on Host.Said containing "ReGame True".

None of these differ in behaviour. They exist only because each test file was written standalone. If the rule ever changes, every copy has to change together. An example would be treating a source with a null clip differently, or looking at time instead of isPlaying. That is easy to miss.

I'll put the helpers in Host, where Sound already lives, and layer them. Playing(AudioSource) holds the one isPlaying ? clip.name : null rule. Own(Component lesson, int i = 0) takes the i-th AudioSource on the lesson and delegates to Playing. Sound(channel) becomes Own(Voice, channel), so the ARVoice case reuses the same path instead of repeating it. Ended() moves to Host too, as RunUntil(() => Said.Contains("ReGame True")) with RunUntil's default timeout, the same as the private version it replaces. A shared base test class is the other obvious option, but these are already xunit classes that call Host everywhere. Adding to Host keeps the call sites as plain Host.X calls and needs no inheritance.

Edge cases stay as they are. A source that is not playing still gives null, and Assert.Null checks depend on that, for example on src[2] after the scene ends and on r after the car lesson. A source that is playing with no clip would still throw on clip.name, exactly as every current copy does. I'm not changing that here. Own keeps the optional index defaulting to 0, so single-source lessons still call it with one argument. An out-of-range index still throws from the array access, as before.

Each test file then drops its private helper and calls Host.Playing, Host.Own or Host.Ended. Call sites that use other Host members, such as Host.RunUntil or Host.Tap, keep their current form. In SceneComponentTests I only replace Playing. Its Plays(adu, ...) helper is a different check, so it stays. The other test files not touched here probably have similar private copies too; I should grep for "isPlaying ? " and "ReGame True" across the test project to catch them.

This is a pure refactor, so the existing lesson tests are the specification. Their expected clip names, null checks and ReGame ordering must all still pass unchanged. If they do, the shared Own, Playing, Sound and Ended match the old per-file versions. It may be worth having one test assert that Host.Playing returns null for a stopped source. That would pin the null contract to the shared helper itself rather than only to individual lessons.